The sign-in home screen has no sign-up or sign-in command under the names the screen now binds to. It also gives no single answer on whether to offer Touch ID login. Without these, those buttons do nothing, and Touch ID may be offered when no credentials are stored to log in with.

Today the view model has CreateAccountCommand, GoToLoginScreenCommand, ContinueAsGuestCommand and AutoLoginCommand. It also has TouchIdEnabledPreferenceSetting, which only reads the GeneralSettings_TouchIdEnabled_Bool preference. The screen expects GoToSignUpCommand and GoToSignInCommand. Other view models in this round get similar aliases, such as ShowOpenSocialCommand pointing at ShowWeChatCommand. So rather than building new RelayCommands, I expose these as expression-bodied properties that return the existing commands. That keeps one instance per action, so enablement and tracking stay tied to the commands already set up.

For Touch ID, the preference alone is not enough. If it is on but nothing is stored, auto-login has nothing to use. I add IsAutoLoginEnabled as the preference AND _credentialsService.HasCredentials(). It is computed on each read and raises no change notification, so bindings probably need a refresh when credentials are saved or cleared. That still needs checking. A test should cover all four combinations of preference and stored credentials, and confirm the aliases return the same instances as the original commands.